The validation routine in the delivery settings form keeps track of the control that failed validation in a local variable named `csc`. That name says nothing about its purpose, so a reader has to trace every branch to learn that it holds the field to focus and select before the error message appears. Please give this variable a name that says what it holds, and update the explanatory comment that refers to it. Behaviour must not change at all: the same field gets focus, a text box still has its text selected, and the same message is shown.

The validation method declares `csc` as a Control initialised to null, next to `isInValid` and `errorMessage`. Each failing check sets `isInValid` to true, picks an error string, and points `csc` at the offending input. On the SMTP side that is `editSMTPServer`, `editSMTPSenderAddress` (both for an empty and for a badly formatted address), `editSMTPPort` when port parsing throws, and `editSMTPUser`. On the POP side it is `editPOPServer`, `editPOPUser` and `editPOPPort`. At the end, when the input is invalid, the method falls back to a generic message if none was set, focuses `csc`, selects all text if it is a TextBox, and shows a MessageBox with the generic error title.

Nothing here is broken. The only problem is readability: `csc` is opaque, and it is unclear what it stands for. Since the variable is what the final block acts on, its name should say that it is the control that caused the validation failure. I'll call it `problematicControl`. It is a bit long, but it matches the descriptive style of the neighbouring `errorMessage`, and it reads naturally at the call sites `problematicControl.Focus()` and the TextBox cast.

I considered restructuring instead, such as returning a small result from each check or moving the focus logic into a helper. That would change control flow and raise the risk of altering which error wins when several checks fail. The current ordering depends on `!isInValid` guards, and in the SMTP port and email checks later assignments can overwrite earlier ones. A pure rename keeps every one of those paths exactly as it is, which is what the task asks for.

The edits are mechanical. There is the declaration, every assignment in both the SMTP and POP branches, the three uses in the final block, and the comment claiming the variable is non-null whenever that block runs. That comment has to name the new identifier, or it will point at a variable that no longer exists. The variable is local, so nothing outside this method refers to it and no other file needs touching. I'll still search the method for any leftover `csc` so the compiler doesn't catch a stray one later.

A rename doesn't call for a new test, but any existing check of this dialog should keep passing unchanged. If I wanted to pin the behaviour down, I'd cover a few cases. An empty SMTP server name should focus `editSMTPServer` with the server-name message. An unparsable POP port should focus `editPOPPort` with the invalid-port message. An invalid sender address should focus and select `editSMTPSenderAddress`. These confirm that focus, selection and message text are identical before and after.